The handler behind the third remove link keeps its own copy of the list's selected value, taken before the commit, to work around a claimed Mono quirk. That workaround is unwanted. The handler should read the list's selection directly when matching rows.

Right now LinkLabel3_LinkClicked stores ListBox1.SelectedValue in a local Object before the commit. The comment says Mono clears the list's selection during the commit. The For Each over XmlSchemaInit1.Tables(1).Rows then compares that stored value against LRow(0) to find the reference to remove from the poly table and the tree. I want to drop the local and its comment and go back to comparing ListBox1.SelectedValue against LRow(0) inside the loop. The rest of the handler stays as it is, including the commit-first ordering that lets Delete only mark rows.

The risk sits in the premise the workaround guarded against. If the commit, or a Delete inside the loop, changes or clears the selection, the comparison follows the live value. It would then match nothing, or match a different row. Before relying on this I still need to confirm that the commit leaves the selection alone on the runtimes we target. A test should select a poly, click the link, and check two things: the matching row is marked deleted, and its node is gone from the tree.